The DMI calibration status parsing in the digital network module packets still uses the old names for the calibration states: "Complete" and "UncalibratedObd2Timeout". The calibration enum now calls these states Calibrated and Timeout. This code should use those names too, so the project builds and the parser's terms match the enum everywhere, while the decoding of status bytes stays the same.

The calibration getter switches on the raw status byte. It returns the byte cast straight to ProGpsDmiCalibration when it matches one of the three known codes. In the default branch, 0xFF maps to the timeout state, any other uppercase letter maps to the completed state, and everything else maps to Uncalibrated. The OBD2 check switches over the same three codes and returns false for them. Both places refer to Complete and UncalibratedObd2Timeout. The enum, probably the one that sets Uncalibrated = 'U' and Timeout = '!', uses Calibrated and Timeout instead, so these references must follow. I am keeping the byte values and the branch logic exactly as they are. This is a pure rename: the uppercase and lowercase rule and the 0xFF case stay as they are, and I am only updating the comment that names the calibrated state.

The same enum is gaining an Undefined member with value 0. A zero byte here still falls through to the lowercase path and gives Uncalibrated. Whether 0 should map to the new member is a separate decision that needs a look, not part of this rename. Any other callers that use the old member names also need to be found and updated. A test should pin the mapping for each of the three known codes, for 0xFF, and for one sample uppercase and one sample lowercase letter in both methods.